The friend screen misbehaves in several ways. Reopening or refreshing the friend list shows the same friends and requests more than once, because each server response piles onto what was already shown. The list can throw a null reference when the FriendList response is missing, has no results, or omits one of its arrays. A failed friend release shows the success text "フレンド解除しました。". A failed friend request shows the success popup. A user search with an empty result throws. Each server response should replace what is shown, failures should be reported as failures, and missing data should not crash the screen.

When a FriendList response arrives, the handler in the subject loop stores it in m_ReceiveFriendList. It then calls AddRange on m_FriendList, m_RequestList and m_RequestedList. Nothing in this class ever clears those lists, so each refresh appends a second copy of every entry. AddRange also throws on a null argument, so a response that omits friends, request_friends or requested_friends breaks the handler. The remedy is to clear all three lists and then add each array only if it is non-null. The comment above those calls says that responses accumulate; I will rewrite it so it says each response replaces the lists.

CreateFriendList reads m_ReceiveFriendList.results.friends and .request_friends with no guard on m_ReceiveFriendList or on results. Its comment claims only TestConnectData assigns the field, but the FriendList handler assigns it too, and that assignment can be null if the cast fails. I will add null checks along the whole chain. I will keep these checks as conditions on the received object, and not switch to checking whether m_FriendList is empty. What gets displayed still comes from m_FriendList and m_RequestList, so the behaviour is unchanged when data is present. I will also correct the comment so it names both places that assign the field.

Two popup paths are plainly wrong. In the popup switch, the FRIEND_RELEASE_FAILED case copies the caption and body of the success case. I will give it "フレンド解除失敗" and "フレンド解除に失敗しました。". In the request handler, both branches of if( request.result ) open ePopmode.FRIEND_REQUEST. The failure branch should open FRIEND_REQUEST_FAILED_1, which probably already exists in the enum and the switch; I still need to confirm that it is handled there. The cast to cReceiveFriendRequest can also produce null, so I will test request != null before reading result. A null request then counts as a failure, which seems right.

In the search result handler, the condition checks that data.results.users is non-null and then reads users[0]. An empty array would throw IndexOutOfRange before the "not found" popup can run. I will add a users.Length > 0 check, so an empty result falls through to trgFailed like the other missing cases.

No other files need to change. I still want to look at how the FriendList connect flow triggers CreateFriendList after FriendListConnectSuccess. If some screen relied on accumulation, for example by merging paged results, clearing the lists would change that. Nothing here suggests paging, and the existing behaviour reads as a bug. TestConnectData assigns m_ReceiveFriendList directly; I need to check whether it also fills the lists, since the new guards in CreateFriendList depend only on the received object.

Tests should cover the following. Two successive FriendList responses leave m_FriendList with only the second response's entries. A response with null request_friends leaves m_RequestList empty without throwing. CreateFriendList with a null m_ReceiveFriendList or a null results does nothing and does not throw. A search response with an empty users array shows the not-found popup. A request response with result false, or one that is not a cReceiveFriendRequest, opens FRIEND_REQUEST_FAILED_1. The release-failed popup shows the failure caption and body.